The BMM050 sensor window no longer builds. Its setup code, and the code that handles time-per-division changes and grid scrolling, still refers to the graph component namespaces GraphComponents_BMMAccXX and GraphComponents_BMM050. The project now provides its plotting controls through the BMA250 and BMA14x graph component libraries. The window should build against those libraries and behave as before: acceleration plots in the BMA250 components, the magnetometer plot in the BMA14x components, a 5000 ms X range and 100 ms refresh at startup, and every channel drawing on its own plotter's graph area.

In its init section, the window assigns the chip id to GraphComponents_BMMAccXX.Plotter.Chid before calling AssignYMaxYMinConstants. It then sets the acceleration plotters' eYUnit by casting te_YAxisUnits.LSB to the BMMAccXX plotter enum. It gives the static MyXRangeInMs of Plotter and Plotter_Interrupt 5000 ms and sets Gridline.RefreshRateInMs. The magnetometer block does the same kind of setup through GraphComponents_BMM050. At the end, each plotter's Channels are looped over and each channel gets that plotter's GraphArea. All of these are static members or type names in two component namespaces that the project apparently no longer references. The other files that touch the plotters are dropping their using directives for those namespaces, so every qualified name here has to move too, or the build fails.

The mapping comes from what the plotter fields now are. The acceleration plotters (BMMAccXX_Plotter, _Intr1, _Intr2) map to GraphComponents_BMA250. BMM050_Plotter maps to GraphComponents_BMA14x. I keep the field names as they are and change only the type and namespace qualifiers. Renaming the fields would also touch the designer code and the event handlers, and nothing about the behaviour needs it. I use fully qualified names rather than adding using directives back. Both namespaces define Plotter, Channel and Gridline, so importing both would make those names ambiguous.

The magnetometer unit line needs its own decision. Today it casts te_MYAxisUnits.uT to the BMM050 plotter's enum and relies on the ordinals matching. The BMA14x plotter's te_YAxisUnits is probably laid out for acceleration units, so a numeric cast from the magnetic enum would land on a member by accident. I write a named member, te_YAxisUnits.LSB, instead. One thing still needs a look: eMYAxisUnits stays uT while the plotter unit becomes LSB. The unit-change handler for the mag plot should be checked to see which of the two drives the axis labels.

Static state is the edge case to watch. MyXRangeInMs, V_stInitialOffset, bStartScrolling and RefreshRateInMs are static per component type. The magnetometer block now sets Plotter_Interrupt.MyXRangeInMs through GraphComponents_BMA250, the same static member the acceleration block already set to 5000, so writing 5000 again changes nothing. The BMA14x Gridline.RefreshRateInMs gets RefreshRateInMsMagPlot, while the BMA250 one gets RefreshRateInMs, which is 100. These must stay separate types. If both plotters ended up on one component type, the mag settings would overwrite the acceleration X range and grid offset.

The same rename has to happen wherever else these namespaces appear. That includes the time-per-division handler, where the interrupt plotter copies the main plotter's range, and the Y-unit switch that assigns te_YAxisUnits.g and MeterPerSec2. It also includes the timer code that advances V_stInitialOffset and takes it modulo the per-graduation scale, and the start/reset sequence that zeroes the offset between Reset and Start. The unused DevelopmentDesktop_BMC056 import can go at the same time. Designer code that declares the plotter fields with the new types also has to agree, and I still need to check that.

A test should first confirm the window compiles and opens. After init, it should pin down that GraphComponents_BMA250.Plotter.MyXRangeInMs, its Plotter_Interrupt counterpart and GraphComponents_BMA14x.Plotter.MyXRangeInMs are all 5000. It should check that the BMA250 gridline refresh is 100 and that every channel's GraphArea equals its owning plotter's GraphArea. A second check should change time per division, for example to 200 ms, and expect 2000 ms on both BMA250 plotters, with the mag range following as ten times TimePerDiv.